The derivative routines for the nonnegative polynomial approximation forms use locals named num, num2, num3 and num4. The names say nothing about what each one holds, and the nearby comments refer to them by those names. That makes the product-rule algebra hard to check against each form's value expression. I want these locals to have names that say what factor each one is, in every CalculateDerivatives method in this file, and the comments to match. The results must stay exactly the same, bit for bit, so that this cleanup cannot be mistaken for a change in behaviour.

Each CalculateDerivatives override here builds its partial derivatives from a few precomputed factors. In most of the forms, num is 2.0 * _a[0] * (x - _leftBound) * (x - _rightBound). num2, num3 and num4 are linear root factors such as x - _rightBound - _a[k] * _a[k] or x - _leftBound + _a[k] * _a[k]. One form is different. There num is x - _helper.InIntervalValue(_a[1]), num2 is its square, num3 is 2.0 * _a[0] * _a[0] * (x - _rightBound), and num4 is the quadratic (x - _a[2])^2 + _a[3]^2. So the same name means a different thing from method to method. The comments ("written out in full rather than through num", "num3 already carries the factor…", "Here num holds 2*_a[0]…") only make sense if the reader tracks those shifting meanings.

I am picking names by role, not by position. The product 2*_a[0]*(x-l)*(x-r), which most derivatives in a method multiply, becomes sharedFactor. The linear factors become a1RootFactor, a2RootFactor and a3RootFactor, keyed to the parameter whose square appears in them. I key them this way because the sign and the bound differ between forms: some use x - _leftBound + a², others x - _rightBound - a². A name tied to the parameter index stays correct in both cases. In the odd form, the in-interval root becomes doubleRootFactor and doubleRootFactorSquared, and the quadratic becomes quadraticFactor. Its 2*_a[0]^2*(x-r) term also becomes sharedFactor, because it plays the same role there even though its contents differ. The comment already states what it contains.

I could go further. I could route the fully written-out _derivatives[3] lines through sharedFactor, or pull common sub-products into helpers. The code seems to invite it. I am not doing either. Rewriting those expressions would change the order of floating-point operations, and the goal is identical results. So every arithmetic expression keeps its exact operand order, including the (0.0 - x) negations and the inline -2.0 * _a[3] terms. Only the identifiers change. The comments get the same rename and are re-wrapped where the longer name pushes them over the line width. Their wording otherwise stays as it is.

While renaming, I notice that some comment claims don't obviously match the code. For example, one says sharedFactor "holds 2*_a[0]" where it holds the full product with the bound terms. The sign conventions across the forms also vary in ways I can't confirm from the derivative code alone. Whether the formulas are correct is a separate question that deserves its own check against each form's CalculateValue. It should not be folded quietly into a rename.

There are few edge cases for a rename. The main risk is a collision: a field or other member in these classes already called sharedFactor, quadraticFactor or similar, which the new local would shadow. That still needs a look before I settle the names. The changes stay inside each method body, with no public signature touched, so callers elsewhere need nothing. Every reference inside each method has to move together; a missed one would fail to compile rather than misbehave.

A test should pin down that the output is unchanged. For each form, fix the parameter arrays and bounds, evaluate CalculateDerivatives at several x values, and compare each entry for exact equality with values captured before the rename. The x values should include points at and between the bounds and points where a root factor vanishes. As a separate, independent check, comparing against central finite differences of CalculateValue would show whether the existing formulas are actually right.